When the syslog service's core fails to start, for example because the configured data path cannot be created, the service still reports itself as running. OnStart catches the failure, prints a line to the console and returns normally, so Windows and mono-service treat the service as healthy while it does nothing. A failed startup should instead be logged through the core's logging, clean up whatever did start, and make the service fail so the host reports an error. A test under mono-service should cover this.

Right now OnStart wraps Init and Start in a try/catch and the catch only writes "FATAL: Service OnStart" to the console. The exception is swallowed and OnStart returns, so the host thinks the service started. OnStop has the same console-only handling. I want the failure in OnStart to go through Core.Log.Fatal, then call OnStop to release anything that was partly started, and then rethrow so the host sees the failure. OnStop keeps swallowing its own exceptions. It only logs them through Core.Log.Fatal now. That matters because OnStart calls it on the failure path, and a second error there should not hide the first one.

For the test, I'll split the mono-service launch out of the existing version/SIGTERM test into a StartService(data) helper. The helper starts the process with the lock file under the data directory and begins reading output, so both tests share it. To make the core fail for real, I point the DataPath value under RunningCore.RegistryKey in Registry.LocalMachine at a path inside an ordinary file ("a file/data"). Creating that directory has to fail. This probably depends on Mono's registry emulation under MONO_IOMAP, and that is worth checking when the test runs.

The test should pin down two things: the process exits by itself within 30 seconds, and the exit code is non-zero. The finally block still kills the process if it is left running, so a hang can't leak it. One thing still needs a look: the registry value stays set after this test. That could affect other tests that read DataPath, so the order the tests run in or some cleanup may matter.